Across the promotion service, string literals are hard-coded inline at every use site: API route names, cache keys, storage path formats, platform names and the OS header value. The same route strings have to match exactly in several places, such as the callers and the prefix-selection switch. That makes typos and drift easy and renaming painful. The values should each live in one place and be referenced from there, with no change in behaviour.

In the request class, the constructor sets the X-OS header to the literal "Windows 10". The platform-detection code assigns "desktop-wpf" when the app runs on WPF. Otherwise it switches on DeviceType and assigns "desktop", "mobile" or "xbox". The same pattern shows up across the modules and providers: "v1/GetTeasers/", "PushCache", "Teasers/{0}.tml" and the like. The link-checker extension repeats the route strings in its switch cases so it can choose the "promote/" or "push/" prefix. A typo in any one copy would quietly send a request without its prefix.

I'm gathering these values into a shared Constants class. Each file then references a named member, including this one. The switch cases in the link-checker need compile-time constants, so these have to be const fields, not static readonly. Every value must stay byte-for-byte identical. That matters most for "v1/SaveTeaserActionExecuted", which has no trailing slash, and for the exact path formats, because existing cached files must still resolve. The header and platform strings here must also keep their current spelling. A test should pin each constant to its current literal and check that the prefix switch still maps every route correctly.